Several game rules are hard-coded as bare numbers scattered across files. These include the hero battle attribute range (30), the card upgrade ID offset (20000) and the hero max difficulty level (14). Changing any of them means hunting down every copy, and a missed copy breaks behaviour quietly. These values should live in one shared place.

In this file, IniHeroBattleAtt fills a dictionary by looping i from 0 through 30 inclusive and casting each i to Enum_HeroBattleAtt. The seed-based card pick adds 20000 to a card's config ID when the hero's matching maze attribute is above zero, which turns it into the upgraded version. That same 20000 also shows up in a desk check elsewhere, which compares CardCfgId against Con[i + 1] and Con[i + 1] + 20000. The max hero game level of 14 is hard-coded in AddHeroGameLevel. If these copies ever drift apart, the upgraded-card lookup breaks.

I'll use named entries in ConstPro, namely Battle_Hero_AttMax and Card_Up_Change, and Hero_Hard_Level in the level code. This is better than a local constant in each file because the same offset has to match across files. The loop must keep its inclusive <= bound, so Battle_Hero_AttMax has to stay 30. The random helper gets a small cleanup too: it now divides by M instead of repeating the literal modulus. A test should check that the dictionary still holds keys 0 through 30, that upgraded IDs equal the base ID plus 20000, and that levels stop at 14.